When a level is picked from the SearchItems results, the game opens the map on that level. Players then have to start the fight from the map, and afterwards they land back on the map instead of their search results. Picking a found level should go straight to party selection. The fight's pause-menu exit and the rewards screen's continue should then return to SearchItems, so players can keep hunting a missing item.

Right now DALVIVAN_SearchItemsMenu.ChoseLevel sets levelStartedFromSearch and changes scene to "Map". DALVIVAN_MapMenu.Start then reads that flag, calls SetUpDataFromLevel with GetIndexOfLastLevel() instead of GetNextFightOfCurrentChapter(), and clears the flag. Once the search sends the player to "PartySelection" instead, the map is no longer the place where the search result is used. The flag takes on a new meaning: it tells the fight and the rewards screen to return to SearchItems. If the map kept consuming and clearing it, it would show the wrong level or reset the flag at the wrong moment. So Start goes back to always opening on the chapter's next fight, and it no longer touches the flag.

The return to SearchItems after the fight menu and the rewards continue probably lives in other scripts, and I still need to check where the flag gets cleared now. The no-results text is being dropped at the same time. The test should cover this flow: tapping a result reaches PartySelection with the right fight and normal mode. Leaving the fight through the pause menu, or winning and continuing past the rewards, should both land on SearchItems, and the win should be recorded on that fight.